The casino roulette room-list page still calls the old lobby, localisation, message-box, sound, socket and event interfaces that the rest of the client no longer uses. The other game screens have already moved on, so this page is now out of step with them and needs to work against the current managers. Nothing should change for the player: the room list still subscribes and refreshes, server notices and "game closed" messages still pop up, and the cashier, bank record, enter-room and leave-lobby flows still behave as they do now.

Today the page listens for two numeric message ids from DefineEnum.MessageDataId: one for the roulette room-list subscription and one for leaving the lobby. The handlers receive wrapper objects, MessageData_SCLuckyRoulette and MessageData_SCLeaveLobby, and read the payload from their msgBody. Everything else goes through the older singletons. Text comes from LocManager.Instance with LangType keys. Boxes and tips open through MessageBoxMgr ids. Clicks play through SoundManager.Instance.PlaySfxUI. The list is requested with LobbyManager.Instance.box, and the raw request goes out through SocketManager.Instance.

The lobby side now publishes plain protocol objects instead of wrappers. OnRoomList notifies EventType.RoomListRefresh with a parsed SC_SUBS_QUERY_ROOMLIST. OnLeaveNumberGameLobby notifies EventType.LeaveNumberGameLobby with a parsed SC_SUBS_LEAVE_NUMBERGAME_LOBBY. LobbyManager also exposes subscribeRefreshRoom(gameId, roomType), where -10 means all room types, along with RequestRoom and GetReloadTip. The other game code, such as the Game7 scene, already uses GetInstance(), LocKey, PlayButton(ACTION_TYPE.ACTION_ClickButton) and __GameNetManager. So the page should move to those same calls rather than keep a compatibility layer that maps old names onto the new ones.

I will change how events are registered. Every RemoveListener/AddListener pair on the message ids becomes RemoveEvent/AddEvent on RoomListRefresh and LeaveNumberGameLobby. That applies in the open path and in both teardown paths, which stay guarded by GetInstanceWithoutCreate. In the handlers, the param is cast with as directly to the protocol type. The cast targets must match exactly what LobbyManager passes in NotifyEvent. If they don't, roleData is null and the next field access throws, which is no worse than the old msgBody access, but it is a real hazard.

The rest is mechanical but has to be consistent. LangType keys become LocKey. MessageBoxMgr.CreateAndShowMessageBoxBtns becomes UIManager.OpenUI with the matching resource: GetMessageBoxUI, GetTipsUI, GetBankPageResPath, BankGartaroUI or BankRecordUI. Set with MessageBoxType.OK becomes ShowBoxContent with enMessageBoxType_OK. OnMsgBoxOKPressed now takes a MessageButtonType. UITipsPage.Show becomes OpenTipsPage. The bank record enum becomes RecordSource.NumberGame. The visitor check becomes IsVisitorAccount. In the leave callback the old code tried UILobby.Instance() and then UILobbyForVerticalReal.Instance(). Instance is now a property. The vertical lobby class needs a look, because if it is gone the else-if branch ends up testing UILobby.Instance a second time, which can never run. That dead branch is worth revisiting rather than leaving for good.

Some behaviour has to stay as it is. A numeric willShowMessage is still treated as a localisation key and any other text is shown verbatim. The tips box is still closed on every refresh. The "game closed" box still appears when the message is empty. Update still re-requests with -10 once _nextRequireTime has passed, and only while it is not -1. The placeholder replacements in the leave-error text, and the mapping from roomType 2, 3 and 4 to the 24, 36 and 50 titles, stay the same.

A test should pin down several things. Opening the page registers on both event types exactly once, even after repeated opens, because of the remove-then-add pattern. Closing and destroying unregister from both. Notifying RoomListRefresh with an SC_SUBS_QUERY_ROOMLIST reaches OnSwitchHostNewCallback and shows a box for a numeric message id. A LeaveNumberGameLobby payload with isOk false produces a tip with the room id and blinds filled in. The refresh timer calls subscribeRefreshRoom with the current GameID and -10.